In several WinCE views the controls do not reliably appear where the screen design expects. Their geometry comes only from the localized resources, so the selection label, the list and the warning label in this selection view can end up misplaced, overlapping or sized wrongly. The same problem shows up on other views (check-box list, task list, measurement result and home tiles). Each view should have one fixed, predictable layout within the 640-pixel-wide content area below the header band, whatever the resources contain.

Right now, for `listBoxDisplayed`, `labelWarning` and `labelSelection`, `InitializeComponent` calls `resources.ApplyResources` and then sets only the name, alignment, fonts and colours. Where each control sits and how big it is depends entirely on the resource entries. Those entries are probably missing, stale or different from one culture to another. Applying them on the device then gives a layout that drifts from the intended screen.

I want to assign `Location` and `Size` in code right after each `ApplyResources` call, so the coded values win no matter what the resources hold. I could fix the resx entries for every culture instead, but that means many files to keep in step, and it breaks again the next time someone edits a translation. Putting the coordinates in the designer code makes one source of truth. The cost is that a translator can no longer resize a control through resources. Long translated warning or selection text has to fit the fixed box, so that needs a check in the wordier languages.

The coordinates stack vertically without overlap. `labelSelection` sits at (10, 45), 620×30, ending at y=75. The list sits at (50, 78), 540×300, ending at y=378. `labelWarning` sits at (10, 382), 620×52, ending at y=434. Everything stays inside a 640-wide area, leaving the top 45 pixels, probably for the header. The check-box list view uses the same numbers, so both selection screens line up. The task, result and home views get matching explicit geometry. A test should build each view and check these exact bounds, confirm that no sibling controls overlap, and confirm the bounds stay the same when the UI culture changes.